On Mono, when the user types a number into the sync-characters box on the screen editor and leaves it with Tab, the screen's CarSinc keeps the old value, because the box's Value never follows the typed digit. Whatever the box shows should be what the screen stores when focus leaves it.

Today nudCarSinc only pushes its number into TelaSel.CarSinc from nudCarSinc_ValueChanged, and only when fcarrega is false. Under Mono, typing a digit into the NumericUpDown and tabbing away does not update Value, so ValueChanged never fires and the typed number is lost while the box still shows it. My plan is to handle Leave and assign Value from what the box displays, using GBL.ValorNud. I still need to look at how that helper parses the text and deals with the control's limits. Setting Value there fires ValueChanged, so the existing path stores CarSinc and I don't copy that logic. If the value is unchanged, nothing fires and nothing needs to happen.

The IHM test currently sets Value = 7 directly, which skips the exact path that fails. Instead the test should make the box the ActiveControl, set its Text to "7", then move focus to txtLin1 to raise Leave. The checks that follow the field setup and cmdMostraCampos should then show the screen's sync count really came from the typed text.